Searching rich text for whole words does not behave as a separate option. WholeWord shares its bits with MatchCase combined with Reverse, so a whole-word search is read as a case-sensitive reverse search. Also, formatting a range can leave stale cached data. WholeWord should work, alone or with the other options, and formatting should refresh the cache.

The FindOptions flags enum defines MatchCase as 1, Reverse as 2 and WholeWord as 3. The enum's own comment already admits that 3 is the same bits as MatchCase | Reverse. Any code that tests for whole-word matching by bit cannot tell it apart from a case-sensitive reverse search, and no caller can ask for whole-word plus one of the others. The fix is to move WholeWord to its own bit, 4, in this enum and in the matching enum in the other rich text file. The old comment then goes away. I am not adding a workaround in the search logic, because the value itself is what is wrong.

The report-model RichTextBox.Find simply casts its own FindOptions to the EvviRio enum. Its WholeWord is probably still 3, so it has to map that value explicitly to the new WholeWord, and the rest keeps casting. Separately, the formatting routine that calls FormatEx on m_textRuns does not call ResetCachedData afterwards, so cached values can go stale. Both copies should reset the cache there.

Tests should check three things. A WholeWord search matches only whole words and ignores case. WholeWord combined with MatchCase behaves as both options together. A lookup of cached data after formatting a range reflects the new formatting.